WPS spreadsheet files with the .et extension are not recognised as spreadsheets when a resource is opened. They skip the Excel handling that .xls and .xlsx files get. .et files should be handled the same way as .xls and .xlsx so that WPS users see consistent behaviour.

The spreadsheet branch checks the resource's lowercased `resExt` three times. It compares against "xls", then "xlsx", then "xlsx" again. The third comparison repeats the second, so it can never add a match. It looks like a slot meant for another spreadsheet extension that was filled in by mistake. As a result, a .et file never reaches the block that checks and updates `BBTPublic.IsOpenExcel`. I take .et to be the WPS spreadsheet extension.

The fix is to replace the duplicate "xlsx" with "et". I won't rewrite the condition around a set of extensions, because the Word branch just above uses the same style and I want to stay consistent. The same duplicated condition exists in a second file that reads `PublicClass.ResourseInfo` off `tab.Tag`, so it needs the identical fix, or the two paths will disagree. Because `ToLower` is applied first, ".ET" will match as well. A test should confirm that .et, .xls and .xlsx all take the Excel path, and that Word extensions still do not.